The predictive debugger source file's imports no longer match the code. It pulls in debugger evaluation, resolve, type and Visual Studio interop namespaces it does not need, and it lacks the application threading namespace its lock types come from. It should build cleanly with only the imports it uses.

The file sits in the JetBrains.PsiFeatures.VisualStudio.Debugger.Predictive namespace. It imports JetBrains.PsiFeatures.VisualStudio.Debugger.Evaluation, JetBrains.MelbeTra.Psi.CSharp.Impl.Resolve, JetBrains.MelbeTra.Psi.CSharp.Types and Microsoft.VisualStudio.Debugger.InteropA. I believe none of these is referenced by the code any more, but only a compile will confirm it. The file does need JetBrains.Application.Threading, probably for IShellLocks or a related locking API. Sibling files are getting that same import, and the new adornment container takes IShellLocks from the solution. So I drop the stale imports and add the threading one. I could fully qualify the threading types instead, but that is noisier and out of step with the neighbouring files.

There are two edge cases. Removing a namespace can silently drop extension methods that resolved through it, and it can change how an ambiguous type name binds. So I want a full build, not just a check for unused-import warnings. There is no intended behaviour change. The test that matters is that the project compiles and the existing predictive debugger tests still pass.